The app-settings accessor that supplies part of the key material for saving and loading the encrypted config file has an unclear name, gej. Give it a descriptive name so both paths read clearly. Saving and loading must keep producing and reading the same files.

Right now the save routine compresses the data and passes it to EncryptionHelper.EncryptV2Argon2idGcm. The key material it uses joins ProgramConstants.AppSettings.gej() with a machine-level environment variable. The load routine builds the same expression for DecryptArgon2idAES256_Auto. Nothing in the name gej says it returns part of the data key, so both call sites are hard to follow. I'll rename it to GetDataKeyPart on the settings type and update the save and load call sites together.

This has to be a pure rename. If the returned value changed, files written earlier would probably stop decrypting. I considered keeping gej as an alias next to the new name, but two names for the same thing would just bring the confusion back. Other callers, or anything that looks the method up by name, still need a search. A test should round-trip a save and a load, and confirm that a config file written before the rename still decrypts.